The View_Hosyu_Jyoken window is declared across more than one partial part. Its parts are meant to belong to a single partial class, and the same members are declared in more than one of them. These are the log objects, the string helper, the edit flag, and many named controls such as the grid, the correction checkboxes and textboxes, and the edit indicator. Once the parts form one class, the compiler would reject these duplicates. The window should compile as one class, with each control field declared once and still tied to its XAML element. The correction and limit settings must keep working as before.

This part of the partial class declares several private fields: myEventlog, myFilelog, skData and _bln編集F. It also declares a long run of Friend WithEvents fields. These cover GcSpreadGrid_CsvPlus, the 締固め密度, 厚み補正, 散布量補正, 乳剤補正 and 全明細補正 checkbox and textbox pairs, the 下限 and 上限 controls with their 含 checkboxes, 表示, 単価係数, ブロック数, CheckBox_削除 and TextBlock_編集. Below them sit event handlers such as TextBox_厚み補正_都_TextChanged, which read and write these members.

The designer-style partial of View_Hosyu_Jyoken is losing its Namespace Global.DORVEVIA.Tankahyo wrapper, so both files now feed the same class. That partial is also dropping its own block of Friend WithEvents control fields, which includes the same checkbox and textbox names. That suggests the control fields are meant to come from one source only, probably the fields generated from the x:Name attributes in the XAML. Once the parts merge, every field declared here that also exists in another part is a duplicate-member error. My fix is to delete the declarations here and let the handlers use whichever single declaration stays.

I could instead keep this file's declarations and strip them from elsewhere. However, the control fields should live with the markup that defines them, and a hand-written copy can drift from the XAML. The g class in another file is getting the same cleanup, with its fields removed and event parameter types fully qualified. I'll follow that pattern and keep this file to logic only.

There are a few edge cases. For the four private fields, I still need to confirm that each is really declared in another part of View_Hosyu_Jyoken. The other partial keeps fields like _intgcSSNiniKomoku_CopyRowCount and disposedValue, but I must check that myEventlog, myFilelog, skData and _bln編集F are among them. If one of them isn't, removing it here breaks every use, and I would need to keep it or add it in exactly one place. The same check applies to every control name. Each one has to exist in the XAML with a matching x:Name and a compatible type. GcSpreadGrid_CsvPlus is typed as ExGcSpreadGrid in both places, which is reassuring. Handlers that relied on a WithEvents field for a Handles clause also need a look, to see whether the XAML wires them instead.

Whatever replaces these declarations must still be WithEvents-capable if any handler uses Handles. The removed declarations used fully qualified types, while the other part uses imported names, and the types must agree. I'll also check other code that might reference DORVEVIA.Tankahyo.View_Hosyu_Jyoken by its old qualified name. A test should confirm that the project compiles without duplicate-declaration errors. It should also confirm that after InitializeComponent the correction and limit controls are non-null. Finally, changing a field such as TextBox_厚み補正_都 should still run its TextChanged logic and flip the edit indicator as before.